The device data statistic only works for control couplers today. It walks the unit's device titles, keeps those of the control coupler class, reads version, GTIN and firmware from each linked control device, and files the result under the IEC coupler device class. Input couplers have the same kind of titles and data but get no statistic at all. I want an equivalent statistic for input couplers, filed under the Input device class, while the control coupler statistic behaves exactly as it does now.

The static CalculateStatistic(DeviceTitelContainer, bool) fixes three things in its body: it keeps only titles whose deviceTitelClass is TypeDeviceTitelClass.ControlCoupler, it finds the device on each title with UserGetElementByXmlName("ControlDevice"), and it finishes with UpdateTitle(DeviceDataProviderItem.DeviceClass.IecCoupler, false). The rest, the loop, the parOnlyReal handling and reading version, GTIN and firmware through GetDataItemString, is not specific to control couplers.

I'd rather not copy the whole method for input couplers, so I pull those three values out as parameters of a protected static overload and let the existing public signature call it with today's values. That keeps every current caller's result the same. A protected static overload fits because the input coupler statistic can be a subclass that hides CalculateStatistic with "new" and passes TypeDeviceTitelClass.InputCoupler, "InputDevice" and DeviceClass.Input. Passing a delegate or some descriptor object would also work, but three plain values match how the method is already written.

The lookup still casts to ControlDevice. So the element linked as "InputDevice" has to be a ControlDevice or derive from one, or every input title gives a null device. I still need to check that in the input device code. I also want to make sure the input titles really are linked to their devices under that xml name. A test should run both entry points on one container holding control and input coupler titles. It should confirm that each one counts only its own class and files the result under the right device class, and that the control coupler output is the same as before.